Awarding job-count achievements after a level still reaches straight into the Steam layer. Each of the eight milestones (first, five, ten and all jobs, for both the three-star and the one-star tracks) has its own copy of "ask Steam whether it is unlocked, then award it if not." This is verbose and easy to get wrong when a milestone is added or edited. It also ties this component to one platform's API. The code should use the game's existing shared "unlock once" path, with the same thresholds and the same one-time award behaviour.

Today, after a level finishes, this code computes two counts. starCount comes from GetNumCompletedLevels on the GUI's Missions with an argument of 3. num_completed comes from the same call with an argument of 1, which is probably the star threshold. Each count is compared by strict equality against 1, 5, 10 and 29. Every match runs the same block. It declares a local alreadyAchieved flag, passes it by ref to Steamworks.IsAchievementAchieved with the matching AchievementID, and calls Steamworks.AwardAchievement if the flag is still false. The 3-star branch uses the _1 IDs (FIRST_JOB_1 through ALL_JOBS_1) and the 1-star branch uses the _0 IDs.

The logic itself works. The problem is that it is copied eight times and each copy talks to Steamworks directly. Changing how achievements are unlocked, such as adding another platform, logging, or an offline queue, would mean editing all eight copies here and any similar ones elsewhere. A copy-paste slip with the wrong ID in the check or the award would also be easy to miss, because the ID appears twice in each block.

GameState already offers UnlockAchievementIfNotAlready, and it is the natural single place for the "check, then award" step. I could instead write a private helper in this class or drive the thresholds from a table. A local helper would still leave this component coupled to Steamworks. A table would be a larger restructuring than the need calls for. Routing each milestone through the GameState call keeps the if-chain readable and leaves the thresholds, IDs and branch structure exactly as they are. The comment above the 3-star checks names the guard, so it needs to name the new one.

Before relying on it, I need to confirm what UnlockAchievementIfNotAlready actually does. It should query whether the achievement is already unlocked and award only if it is not, the same way these blocks do. If it behaves differently, for example by skipping the check, or by acting differently when Steam is unavailable, this becomes a behaviour change and not just a tidy-up. I should also check whether other call sites still use the raw Steamworks pair, though this task only requires fixing this one.

Edge cases stay as they were. The comparisons remain equality checks, so a milestone fires only on the exact count. A player who jumps past a count, or already had it before this code existed, is not awarded here. That is unchanged and is not something I am addressing now. Both branches can fire for the same level if both counts land on a threshold, and that also stays the same. The num_previous_completions increment after the checks is untouched.

A test should pin down four things. At counts 1, 5, 10 and 29 on the 3-star track, the matching _1 achievement is unlocked, and on the 1-star track the matching _0 one is. At any other count, nothing is unlocked. Reaching a threshold when the achievement is already held does not award it a second time. Finally, no branch passes the wrong ID, which is exactly the kind of mistake the duplicated code made easy.